The XorEncode and XorDecode helpers in Module1 are hard to read. They use cryptic local names (np, tr, re, krj) and spread a single character operation across several temporaries. Clean them up so the loop's intent is obvious at a glance, and keep the output exactly the same.

Today both methods walk the text with an index n. For each position they pull out the character, compute n % key.Length to choose the key character, XOR the two, cast to char, and append the result to a StringBuilder called np. The names tell a reader nothing, and the four temporaries hide what is a one-line expression. I'll rename the builder to result and fold each step into a single Append of (char)(text[n] ^ key[n % key.Length]). I'll keep the existing while loop and counter rather than rewriting it as a for loop or LINQ, so the change stays narrow and easy to compare.

The behaviour has to stay identical. The key still repeats by modulo. An empty key still throws DivideByZeroException when the text is non-empty, and the comment that documents this stays. The two methods remain separate bodies. A test should check that the encoded output matches known values, that decoding the encoded text returns the original, and that the empty-key exception is unchanged.